The on-prem usages report no longer compiles against the current RDF and SPARQL library surface. Its calls to the URI active-pattern helper and to the SPARQL variable bindings use names and accessors that no longer exist. The report should build again and keep the same output.

In `OnPremUsagesReport`, `ParseNodeIdUri` takes an `RdfValue` and, when it is an `RdfValue.Uri`, runs its text through `RdfUriActivePatterns.MatchUriKind`. When the result is the fifth of the six choices, it parses that item as a long node id. Further down, each `SparqlResult.Variables` row reads "usage", "declaration" and "isObjectScope" through a C# indexer on `SparqlVariableBindings`. Both calls now fail to compile. The matcher is exposed as `MatchRdfUri`, and the bindings type seems to offer an `Item` method rather than an indexer. Similar renames and accessor fixes are needed in other files too.

I will only rename the matcher call and switch the three lookups to `bindings.Item(...)`. The `Choice5Of6` test and the `long.Parse` logic stay as they are, so nothing changes in behaviour. I still need to confirm that `MatchRdfUri` returns the same six-way choice, in the same order, so that the fifth case is still the node id. A test should check that a node URI parses to its id and that a non-node URI, or a value that is not a URI, gives no id.